When exporting a pallet batch to PDF, the grid loses some of its columns if anything goes wrong while writing the file. For example, the PDF may still be open in a viewer, or the export folder cannot be created. After such a failure the user sees a grid with columns missing and has to reopen the form. Whether the export succeeds or fails, the grid's columns should be put back so the screen stays usable.

Earlier in this export method, the columns named in `columnas` are taken off `dgw` before the table is built. After that, the method creates `C:\MerchantExport\` if needed, opens a `FileStream` for `tipopallet_batch.pdf` with `FileMode.Create`, and writes the iTextSharp document with the `HeaderFoter` page event. Only then does it loop over `columnas` and insert any missing column back at its index. The restore runs only if every step before it succeeds. An exception from `Directory.CreateDirectory`, from the `FileStream` constructor (for example, a locked file), or from iTextSharp skips the loop, and the grid is left altered.

The fix is to wrap the directory and file work in try/finally and move the restore loop into the finally. I choose finally over a catch because this method does not need to handle or report the error itself. It only needs to guarantee that the cleanup runs, and the exception should still reach the caller. `Process.Start` stays after the finally, so on failure the folder is not opened. The restore loop already guards with `dgw.Columns.Contains`, so running it once in every case cannot insert duplicates. The export method elsewhere that uses `folderPath`, `doc` and `table` has the same structure, so it gets the same treatment. A test should make the target PDF unwritable, call the export, and check that an exception still surfaces and that `dgw` ends up with all the `columnas` entries at their original indices.